Several test classes each carry their own copy of the logic that answers a Mono file dialog: find the editable file-name combo, type a path into it, and click Open or Save. These copies drift apart. Tests in other classes should reuse the single dialog answerer that DeviceTests already has, so the behaviour stays consistent in one place.

DeviceTests already has AnswerFileDialog. It returns a Func(Of Form, Boolean) that fills a file dialog's editable file-name box with a path and accepts it through the Save or Open button. It also closes the message box whose text matches done, which defaults to "Export Complete". The helper is Private Shared, though, so ConfigTests and MainTests each keep their own stack-walking lambda that hunts for a DropDown ComboBox and a button whose text, with "&" stripped, is "Open" or "Save". The two copies differ in small ways: the MainTests one keeps only the first combo and returns False when it finds nothing, and the ConfigTests one falls back to OnModal. Copying the helper into a shared module would also work, but making it Friend is the smallest step and keeps one implementation.

Once it is Friend, ConfigTests can chain it, calling AnswerFileDialog(g_SysDataLocation)(f) OrElse OnModal(f), so its fallback still applies. MainTests passes Nothing for done, since its save flow is not expected to show an "Export Complete" box. I still need to check how the helper treats a Nothing done value. The existing tests are the check: the config open dialog must still load the system database, and the CSV file must still be written at path.